In the job duel code, two methods each use a local named `list` for `VsTable[vsTableIndex]` and `VsBet[vsTableIndex]`. A nearby comment also uses "list" to mean the UI container whose children are named like "23". This makes both methods harder to read. The locals should get descriptive names, with no change in behavior.

One method clears the items and then loops over `VsTable[vsTableIndex]` to fill them. The other returns early in some case and otherwise loops over `VsBet[vsTableIndex]`, calling `items[bet.type * 10u + bet.index].SetBet(bet)` for each. Both store the collection in a local called `list`. The comment inside the first loop uses "list" for the parent of the child objects, whose names are type times ten plus index. So the same word points to two different things, and "list" says nothing about what the collection holds.

I'll rename the first local to `matchups` and the second to `bets`, based on what they hold. These locals are used only inside their own methods, so nothing else needs to change. The comment stays as it is, because once the local is renamed "list" refers only to the container. This is a rename with no change in behavior, so no new test is needed. Existing coverage of filling the table and applying bets should still pass.